Generation produces broken results in several common setups. A tree layer whose height start and end are equal gives trees with invalid height and width scales. An object with a fixed scale (equal start and end) also gets a corrupt scale. Objects set to look at their parent area, or given grouped rotation with steps, end up with rotations that are not valid turns. Splat pixels with no weight at all turn into invalid colours. The row loop also seems to evaluate every row at the area's starting y. All of these should give sane, finite values, because users rely on fixed sizes and turned objects.

Several of these faults come from divisions by a range that the user can legitimately set to zero. For trees, height_range is height_end minus height_start, and unlink_tree is height_range_value divided by height_range. When both ends are equal, that is zero over zero, which gives NaN. The NaN then feeds unlink_width_end and so the width, and the tree instance gets garbage scales. The object scale has the same shape: scale_range over the x scale, then scale_range_value divided by it. The splat normalisation divides each layer by sumsplat, and a pixel where every layer contributes zero gives NaN channels in SetPixel.

For each of these I'll guard the zero case inline rather than clamp the range to a tiny epsilon. An epsilon would still give a defined number, but its meaning would be arbitrary. For the tree, when the range is zero the ratio should just be the filter value itself. That is what height_range_value over height_range reduces to whenever the range is non-zero, so the result stays continuous. For the object scale, scale_range_value is necessarily zero when the range is zero, so 0 is the natural ratio. For splat, a pixel with no weight gets 0 in every channel, and the layer values are still reset to zero as before.

The rotation bugs are a different kind of fault. The look_at_parent branch writes an euler yaw in degrees straight into rot.y, the quaternion's y component. That produces a non-unit quaternion that has nothing to do with the intended yaw. I'll assign rot.eulerAngles instead, keeping the current x and z euler angles and replacing y with the LookRotation yaw toward the area centre. The group_rotation branch does something similar. It first sets eulerAngles from objects_placed_rot, then adds stepped degree values to rot.x, rot.y and rot.z, again quaternion components. I'll build the stepped angles in a local Vector3 taken from the stored rotation and assign eulerAngles once at the end. Round-tripping through rot.eulerAngles after each step would be another option, but it adds pointless conversions and possible drift.

In the row loop, yc is initialised from prelayer3.y, the fixed start, while the loop itself walks prelayer3.counter_y downward. So whatever uses yc within the row probably sees the starting row every time. Taking counter_y makes yc follow the row actually being generated. I should check the rest of the loop body to make sure nothing else depends on yc being the start value.

Other files change alongside this. The resolution selection now compares colormap_resolution rather than the alphamap resolution, and the generation tests gain coverage. I don't need to touch anything else in this file for these fixes. One thing still needs a look: whether the same divide-by-range pattern appears in other outputs I'm not changing here.

The tests should pin down several things. With tree height_end set equal to a start of 1, every tree instance should have heightScale and widthScale of exactly 1. Objects with scale_start 2,2,2 and look_at_parent should have a local scale of 2,2,2 and a unit-norm rotation. Their rotation should also lie within a small angle of a LookRotation toward the centre of their terrain tile. Objects using group rotation with a 0,90,0 step, a large rot distance and zero base rotation should have unit-norm rotations with yaw on a multiple of 90. A test that generates objects over two layers and checks the placed counts would also help cover the row handling.